Several admin ashx handlers each keep their own private copy of the same JSONP callback-name check, using an identical regular expression. I want one shared check that every handler calls, so that the rule lives in one place and the copies cannot drift apart.

This handler reads `jsoncallback` from the request and trims it. It then runs the name through a private static `IsCallbackName` regex, and if the name does not match, it blanks the name before wrapping the response. Another handler carries the exact same private method with the same pattern. The `ValideLogin` class also has an identical private copy, so I can widen that one to internal and have the handlers call `ValideLogin.IsCallbackName`. Making it internal keeps it within the assembly rather than putting it on the public surface. A new helper class would just add one more place for the rule to live.

Behaviour should be unchanged: a name that fails the match still becomes an empty string, and the response is still written with the same wrapping. Both handler copies get deleted. Any other handler that still has its own copy probably needs a look too. A test should pin down that valid dotted names pass through unchanged, and that an empty or malformed name ends up as an empty callback.